In the integrated visualization's alarm table, a time column such as the activation time stays blank even when the alarm carries a time stamp. The state column beside it draws correctly, so operators can see that an alarm is active but not when it came. The time cells should show the alarm's time stamp as a date and a time. They should use the element's own date and time formats where those are set, and the alarm manager's defaults where they are empty. Two alarms raised at different times should show different text.

The alarm table element builds each time column's text through AlarmElement.7's RaiseAlarm, which calls the manager's wwe. It passes a long value, a character buffer, and two strings. I have been treating that long as an alarm id and the method as a notification. Its body is empty, so the buffer the table then draws never gets any text. Looking at where GetDisplayText gets the long, it is really the time stamp of the column (last, active, inactive, acknowledged). The buffer is exactly what the cell renders, so the empty body is the whole reason the column is blank.

Renaming the parameter to timestamp makes the signature say what it carries. Then I fill the buffer the way the trend labels already format high-resolution time. VisuFctConvertHighResToDate turns the milliseconds since 1970 into a SystemTimeDateValues. The manager's DateFormatter and TimeFormatter in Messages format the date and the time, joined by a space. The two strings are the element's translated date and time formats. When either is empty, I fall back to Messages.DateFormat or Messages.TimeFormat rather than formatting with an empty pattern. I reuse these formatters instead of writing new date-formatting code so that the time column and the trend share the same conventions.

Before finishing, I want to check whether anything else calls wwe with an id in the first position. That is the only other place this change could affect. The state column's path does not go through wwe, so the existing state-cell test should keep passing.

The test raises one alarm on a table with a state column (datatype 10, width 100) and an activation column (datatype 2, width 140). It widens the table to 640 and runs a few cycles. It then reads dark-pixel patterns from the state cell and the time cell. Comparing rendered pixels avoids depending on exact font output. The test pins down three things: the time cell is not empty, it differs from the state cell, and it differs between time stamps of 1000 and 7201000 ms. Those two stamps are two hours apart, so the time text changes whatever date format is in effect.